In the appointment calendar, right-clicking a free time slot or an existing event does nothing. Users should get a context menu there, so they can create an event in an empty slot or delete the clicked event without going through separate buttons.

Right now the S1_Kalender module builds the time-slot panels (EPanel, added to pan_Uhrzeiten with a Click handler to pan_Zeitraum_Click). It also builds the event controls (ER, with Click and MouseHover handlers). None of these controls has a context menu attached. The form is gaining a cm_Termine menu with create and delete entries. Those handlers read cm_Termine.SourceControl.Tag to decide what was clicked: a ty_Timeslot means create, and a ty_Ereignis means delete and reload. So each generated control just needs its ContextMenuStrip set to that shared menu.

I attach one shared menu and do not build a menu per control. SourceControl already tells the handlers which control opened it, and the Tag type checks cover the wrong entry being used on the wrong target. It is worth checking that right-clicking a slot and choosing "create" behaves like a left click. Choosing "delete" on a slot should do nothing. Deleting an event should remove it, and the day should redraw correctly.